Several small accessor methods in the server business objects copy a result into a local variable and then return it right away. This adds noise without purpose. They should return the lookup result directly, keep behavior identical, and read consistently across the related classes.

In this file, the inventory lookup creates an IArchiveDAC through DACFactory.CreateArchiveDAC("inventory"), casts the result of GetArchive(values) to Inventorys, stores it in a local named info, and returns that local. GetUser builds an IMUserRule from login, casts GetArchive(login.UserInfo.UserId) to IMUser, stores it in user, and returns it. Neither local is used again. Both are pure pass-throughs, so returning the cast expression directly gives the same result, including null when the `as` cast fails. Exceptions and call order do not change either.

I am not touching the DAC or rule construction, which still need their own locals. The same pattern appears in the other GetUser methods and in BackToSettle, so I am fixing those at the same time to keep the classes consistent. No new test is needed. Existing tests for these lookups should pass unchanged, including a null result for a mismatched type.